The race and class special commands are only checked for their job changes. Nobody checks that using each one in the dungeon field actually does something sensible there. When the party has empty slots, the sage commands crash in the field. They walk every party slot looking for a cursed member and read the condition of a slot that holds no one. I want every race and class command to be usable from the field without engine errors, each showing its expected message or effect, so a regression in any of them shows up right away.

The existing tests in CommandJobsTests go through the class changes, ending with けんじゃ and けんせい. None of them drives a special command from the field. In CommandSage and CommandSage2, the loop that looks for a cursed member runs over the whole BattleManager.Party array and reads Party[i].BattleParameter.Condition for each entry. A dungeon party with fewer members than slots probably leaves some entries null, so that read throws before the command can report that nobody is cursed. The fix is to add a null guard ahead of the condition check in both loops. A null slot then just counts as not cursed. Empty slots cannot be cursed anyway, so skipping them before the compare changes nothing else. I'll leave the loop shape and the pick-first-match behaviour alone.

I want one field test that tries each command in turn. There is a clear way to drive it. Tapping cancel uses the skill under the side panel's cursor, and "r" or "l" move that cursor. Some commands print an ACTION or NONE_SKILL message that needs to be stepped through with "decide", so the helper adds up the screen text over a few presses before it asserts. It also checks that EngineHost.Errors stays empty after each use, and that check is what would have caught the sage crash.

The setup is the start dungeon with only the hero. That makes けんじゃ and けんせい the cases that hit the empty slots, and both should show "FIELD_PARTY_ACTION10" because nobody is cursed. Some effects need more than a message. After the Denkou dash I check the player's position two cells past Dungeon.StartPos. After にんじゃ I check IsNinjutsu on the active map. さむらい needs a katana equipped. The race cases switch Hero.Race and call ResetManager. The last use moves the cursor with "l" to the monster call and should start a battle.

The order matters, because the position asserted after the dash feeds into the later steps. The expected strings are message keys, so the test is pinning the outcome each command picks in this situation, such as nothing in front to rob or where the party stands.